In the trend view, traces do not update live after the set of trace builders is swapped out or cleared. When a whole new TraceBuilders collection is assigned, or the existing collection is reset, the chart redraws once. After that it does not follow later data from the new builders. Builders that are no longer shown may still push updates into the chart. The chart should always listen to exactly the builders it is currently displaying, whatever way the collection was replaced or changed.

Right now, `DataAdded` handlers are only wired up in `TraceBuilders_CollectionChanged`, and only through `e.OldItems` and `e.NewItems`. When the `TraceBuilders` property changes, the property-changed path only calls `RebuildTraces()` on the instance. So the builders already in a freshly assigned collection never get a `DataAdded` handler, and the builders in the old collection probably keep theirs. A `Reset` notification (for example from `Clear()`) has the same gap. Reset carries no `OldItems`, so the handlers on the cleared builders are never detached, and the view is not rebuilt through this path.

I can't rely on the event args to know what was attached before. So I'll have the view keep its own list of builders it has subscribed to. A single routine then detaches everything in that list, clears it, and subscribes to each builder in the current `TraceBuilders`, if the collection is not null. The property-changed path calls this before `RebuildTraces()`. The collection handler calls it on `Reset`, rebuilds, and returns early, because Reset gives nothing useful in the item lists. The incremental Add/Remove branches keep their current behaviour but also add to or remove from the tracked list, so the list stays accurate. Without that, a later reattach would miss or double-detach builders.

A test should cover three cases. After a new collection is assigned, the new builders' `DataAdded` updates the trend and the old builders' do not. After `Clear()`, no earlier builder reaches the chart. After a builder is removed and then re-added, it fires the handler exactly once.